UI panels send custom network messages with bare numeric IDs such as 0x65, 101, 301 and 316, sprinkled across many files. Nobody can tell what each ID means, and the same message appears in different spellings. I want every send to name its message so the code is readable and consistent.

In this panel the send method builds a VarStore holding 25 followed by mnDatax and mnDatay, then calls Helper.Net.SendCustom(0x65, varStore). 0x65 is 101, and another panel sends 101 in decimal for the same map message. The bare literal hides that these are the same channel. This is the map custom message, so I'll reference a named constant for it in ClientMsgDefine, under Civilization.GameLogic.Define. That needs a new using directive. I prefer one shared define class over per-panel constants because guild (301) and others repeat across panels, head frame (316) and city migration (123) repeat within one panel, and a single table prevents drift.

The values must not change. The constant for the map message has to equal 101, and the payload stays the same. The define class still needs a look to confirm each value matches the old literal, hex ones like 0x146 included. A simple test can assert each constant against its former number.